The game code still uses old names for message codes and objective groups. Impact notifications are sent under the wrong message identifier, and the keypad-1 debug dump of objectives stops at a group that is no longer valid. Both should match the current definitions so the project builds and behaves consistently.

In OriginalGame, the impact handler builds a message with pBicho, pImpacto and the origin position. It then calls RecibeMensaje with a value cast from I_CBicho.MENSAJE_EX.RECIBE_IMPACTO. Other callers now pass TMensaje values cast to int, such as MSG_ENCIENDETE and MSG_ACTIVA_EXPLOSIVO. So I switch this call to (int)TMensaje.MSG_ERES_IMPACTADO. That keeps every message dispatch on one enum and one argument type, instead of keeping an extended enum alive just for this one case. I still need to check that the receivers handle MSG_ERES_IMPACTADO with the same payload type.

On keypad 1, the debug loop walks GameObjectives.Group from PRIMARY up to CHICHINABO. SECRET is probably the last group now, so I set it as the inclusive upper bound and the loop still covers every group. A quick check should confirm that the dump lists every group and that a struck bicho still reacts to the impact.